Server status checks fail or hit the wrong host when a server's tree node label carries extra text beyond the address, such as a suffix. Status workers should always be started with the real stored server address, whatever the node shows, so that status polling stays correct.

Right now the loop over treeView_Servers.Nodes takes the address straight from the node text and trims it. The comment says the trim only exists to drop the trailing space that AddServerTreeNode leaves after an enabled address. That works only while the label is the bare address. Once a node shows a suffix, Trim no longer yields an address, and AddWorker gets a bad host string. Parsing the suffix back out of the label would tie this code to whatever display format AddServerTreeNode uses, so I would rather use the node's Tag, which already holds the server id, and look the address up from the stored server row through ssServerStatus.GetServerAddress.

That lookup can fail, for instance if the row is gone. In that case I skip the worker instead of passing an empty address. I should also check whether any other code still reads the address from node text. A test should confirm that a node with a suffixed label starts a worker with the stored address, and that a node whose id has no matching row starts no worker.